The timeout timer setup is cluttered: both places that create the timeout timer wrap the minutes-to-milliseconds arithmetic in an explicit conversion that adds nothing. We want those assignments to read plainly, with the timer behaving exactly as it does now.

There are two places that create a new System.Timers.Timer for TimeOutTimer. One is guarded by TimesOut and the other by TimeOutTimer being null. Both set Interval to (double)(TimeoutInterval * 60 * 1000). Interval is a double property, and the product is converted to double implicitly on assignment anyway, so the explicit cast is just noise. The cast wraps the whole parenthesised product, so the multiplication is already done in TimeoutInterval's own type before any conversion. Dropping it therefore changes neither how the value is computed nor its result.

I'm tempted to also pull the duplicated timer construction into one helper. I'm keeping this to the minimal edit in both spots so the behaviour is unchanged. Nothing else should need to change. A test should pin down that in both paths Interval equals TimeoutInterval minutes expressed in milliseconds, and that AutoReset stays false.